When a blind transfer is refused by the other side, the phone drops out of transfer mode even though the typed number is kept, so the user can't simply retry. Transfer mode should survive a refusal, just as it already survives an exception, and end only when the transfer goes through.

Right now the Transfer branch of the primary action awaits TransferAsync, then always sets _requestedMode to null and calls RaiseDialer. The comment claims a throw keeps the user in transfer mode, which is true. But a refusal, such as a rejected REFER, probably doesn't throw: TransferAsync seems to report it through the status/error text and leave DialText untouched. So the mode gets cleared anyway. The user ends up on a normal dialer with a transfer target typed in and the primary action no longer set to Transfer.

TransferAsync appears to clear the dial box only when the transfer is accepted. I'll use an empty DialText as the success signal and clear the mode only in that case, so I don't have to change TransferAsync's return type. This ties the mode to the box-clearing behaviour, and the comment should say that. In the refusal test I'll assert that Mode is still DialerMode.Transfer and PrimaryAction is still Transfer, next to the existing checks on the status text and the kept URI.